The UI tests for the logs viewer window reach into the splash form's private static "closing" field with reflection so that loading doesn't hang under Mono's X11 driver. The tests should build the main window and run without poking at that private state.

Right now the Window fixture constructor and NoLogEmptyLogAndCancelledDialogs both set LoadForm's private static "closing" field to true via reflection before a MainFormHarness is created. The fixture's comment gives the reason: under Mono's X11 driver the splash window's own message loop takes the X events the main window waits for while loading, so loading never finishes. Flipping that flag keeps the splash out of the way. It is a fragile hack, though. It hardcodes a private field name, it is duplicated in two places with different binding-flag spellings, and it leaves a static flag set for every later test.

Since only this file changes, I have to assume the hang no longer needs this workaround, and I still need to confirm that in how the harness or LoadForm handles the splash. I'll drop both reflection calls and the comment. The important check is that both tests still finish under Mono/X11 without hanging. If the Any binding constant is now unused, it should probably be removed as well.